Tidy up the system-menu setup in the main form and one status-message path. The AppendMenu declaration uses an oddly named flags parameter. The local variables in the menu code have misleading names, and one of them stores return values nobody reads. A byte buffer is also nulled pointlessly after use. This is cleanup for readability only, and the menu and status text must behave exactly as before.

At load time the form gets its system menu handle from GetSystemMenu with bRevert 0 and appends two entries. The first is the 0x0A00 entry with id 0 and no text, and the second is "About..." with id 666, which WndProc matches. The handle is held in m_iMnu, and each AppendMenu result is written to m_iMnuReturn, which is never read afterward. The m_ prefix suggests a field, but both are locals. In the P/Invoke declaration, the second parameter is called Flagsw, which looks like a garbled wFlags. I'll rename the handle local to hSysMenu, drop the unused return variable, and call AppendMenu as a plain statement.

Ignoring the return value here matches what the code already does, so I won't add error handling as part of a rename. The parameter rename is safe because the marshaling is by position, not by name. The flags, ids and strings stay as they are, and so does the comment tying 666 to WndProc.

In the status handler, lpsz = null after Bytes2StringA is a no-op for a local that is about to go out of scope, so I'll remove it.

To check the change, the system menu should still show the entry before "About...", and choosing "About..." should still open the dialog.